When the pointer leaves a button with a tooltip, such as the camera HelpButton, the tooltip stays on screen. It should disappear once the pointer moves away, leaving the button with no tooltip child, so stale help text does not pile up or block the UI.

Right now `OnPointerExit` only calls `StopCoroutine(_co)`. That stops a pending show, but once the coroutine has already created `tooltipMenu`, nothing removes it. The fix is to also `Destroy(tooltipMenu)` on exit. The test checks that the HelpButton's `childCount` drops to 0 after the pointer moves off, so the tooltip is probably parented under the button. I still need to confirm that is where the coroutine puts it. I also want to check what happens when exit fires before the tooltip exists, or when `tooltipMenu` still points at one destroyed on an earlier exit.

While in `Start`, I'm replacing `GetComponent<EventTrigger>() ?? AddComponent<EventTrigger>()` with an explicit `== null` check. `??` bypasses Unity's overloaded null comparison, so a "fake null" component would not fall through to `AddComponent`. The CameraUiTests case already hovers `HelpButton` and reads the tip text. It should then send an empty `point` and assert that the button has no children left.